The uninsulated wood-frame wall check in CalcController is keyed to wall-type names that no longer match the current above-grade wall types. As a result, wood-frame walls are probably never checked. Every wood-frame construction should be subject to the U-factor ≤ 0.222 rule, so that an uninsulated one is flagged.

Right now the loop over above-grade walls only runs the R test when `WallType` is one of the WFrame_Uninsul variants (plain, stucco, siding). The wall types across the project are now probably named by construction, such as Single_Stud, Strapped_Stud, Double_Wall and Standoff, and no longer by insulation state. So the old arms either don't resolve or never match real walls, and the "U-factor of uninsulated wood-frame wall must be <= 0.222" failure can't fire. I don't need an "uninsulated" type to find these walls. The `TotalR` < 4.504504504504505 test (1 / 0.222) already picks out the uninsulated case. So I'll match all four wood-frame types and let the R value decide, and I'll reword the comment to say that. The comparison is strict, so a wall whose `TotalR` is exactly 1 / 0.222 still passes.

Other `Select Case` blocks on `AboveWallType` probably need the same look. Tests should cover three cases. A low-R Single_Stud or Standoff wall should set `passes` to False and add the message. An insulated stud wall should pass. A wall type outside these four should not be checked at all.